Several methods in this file, and one in the settings code, parse values through short throwaway locals named `y`, `v` and `b`. Each is used once, right after it is set. The names say nothing and make the parsing logic harder to read. The code should read directly, with no change in behaviour.

The existence property builds the path `Folder\atomic.scribbler` into a local `y` and then passes it to File.Exists. The settings parser takes the second settings field into `v` before calling StrToLongDef with a default of 0, once for ModifiedDate and once for CreatedDate. In the settings code, the dark-theme branch stores the comparison against "True" in `b` and then tests it. None of these locals is used again, so I will inline each expression where it is consumed. That keeps the same calls in the same order, and the results are unchanged. Renaming the locals to something descriptive would also work, but the expressions are short enough that inlining reads better.

I am leaving the `dt` locals from ConvertLongDateToDateTime alone. They also look unused, but removing the call is a separate question. The inlined calls still run only inside their existing branches. The same behaviour should hold as before: file detection, both date fields parsing, non-numeric dates falling back to 0, and the dark-theme value mapping to the "Office 2016 Black" skin.